In a team duplicate room, a leave notice for a member who has already left can arrive a second time, for example after a kick. Today that duplicate notice throws an exception on the client. Repeated leave info should be ignored quietly, with the room's member count unchanged.

TeamRoomData.ClearUserData looks up the user's slot with GetPositionOrder and then writes into mRoomInfo.UserInfo, iStatus and iFightingTime at that index. If the user is no longer in the room, the lookup probably returns a negative value. The writes then index out of range and throw. This happens when SUB_G_TEAMDUPLICATE_LEAVEINFO arrives for someone who is already gone. I could guard every caller in the leave handling. Returning early inside ClearUserData when the order is below zero is simpler, and it covers any other caller that passes an unknown ID.

For the test, I'll extend the existing kick scenario. After user 10003 is kicked and its slot is empty, I push the same leave info again with dwUserID 10001 and dwDstID 10003. Then I run a few frames while capturing Debug.s_onLog. The test asserts that no "[exception]" line is logged and that GetTeamUserNum still reports 2. Finally the existing check still holds: starting a battle is refused with fewer than three people.